The class holds a `CXMLProcess` field whose name is misspelled as `m_xpXmlProcecss`. The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the class should behave exactly as it does now.

In the `cpservices` namespace, a class declares `CXMLProcess m_xpXmlProcecss = null` next to `m_cdiDeviceInfo`, `m_xdTypeIDDoc` and `m_xdPackUnpackDoc`. The constructor assigns it with `new CXMLProcess()` inside the try block, right after creating `CDeviceInfo` from `sInstallPath`. The stray "c" in "Procecss" is only a typo, but it makes searches for "XmlProcess" miss the field and reads badly next to its carefully named neighbours. I am renaming it to `m_xpXmlProcess` and keeping the existing `m_xp` prefix and tab alignment.

This is a private field, so the rename has no effect outside the class. Every use of the field inside the file has to be renamed too, not just the declaration and the constructor. Any use I miss should fail to compile, which makes it easy to catch. I still need to check whether reflection or string lookups use the old name; probably none do. No new test is needed. What matters is that the build succeeds and that the existing behaviour of the `*Request` handlers, such as `DelLangPackRequest`, stays the same.